The operator rows on the remote access settings sections (bytes received, bytes sent and the averaged time row) set their unit mode to values that do not agree with what the rest of the project uses. Across sections the same kind of row is labelled List, ComboBoxList, Long, Fixed and so on, and the time row here says Textbox. These names say nothing about how the row should look. Each row should state plainly whether it has no unit, one fixed unit, or a choice of units, so the layout is right and the designers agree.

In this section's designer code, BytesReceived and BytesSent both show a fixed Unit of "MB" but their UnitMode is OperatorUnitMode.List. AverageTimeData has Unit set to null and UnitMode set to Textbox. Other sections set the same rows to ComboBoxList, Long, Default or Short, so the mode names have drifted and no longer say what the row shows. The time diff control and the time edit layout code also use names such as SIMPLE_LIST, OnlyComboBox and NoComboBox. I am settling on three values that describe the unit itself: NoUnit, SingleUnit and MultipleUnits.

For this file I map each row by what it actually shows. The byte counters have a single fixed "MB" unit, so they become SingleUnit. AverageTimeData has no unit, so it becomes NoUnit. In the time edit layout, NoUnit is the case where the editor stretches to the units combo's right edge. SingleUnit is the case where the editor stops 10 pixels short of the combo's left edge. So the time row should take the full width.

I could keep the old names as aliases, but then the designers would keep using mixed names. It is cleaner to change every designer, the time diff control and the layout code together. The other remote access sections, the memory and disk space rows, and any designer files I have not looked at still need a check for leftover names. A test should save an operator row to its section XML, read it back and check the operator and value it produces.